GetFileNameInFolder takes a Folder argument and immediately copies it into a local named ApplicationDataFolderPath, then uses that local everywhere. The name is misleading: the method works with any folder the caller passes, not only an application-data folder, and readers may assume special behaviour that isn't there. I'd like the method to refer to the caller's folder directly so the code reads accurately. Its behaviour must stay exactly the same.

Right now GetFileNameInFolder assigns Folder to ApplicationDataFolderPath and never touches Folder again. The alias goes into the Directory.Exists check, which combines it with the directory part of FileName. It also builds the initial newFileName by string concatenation with a backslash, and feeds both Path.Combine calls in the loops that add a numeric _index suffix until File.Exists returns false. The alias adds nothing. It is never reassigned, and it suggests the method only targets an application-data location, which is false. The cleanest fix is to drop the local and use the Folder parameter at every site. Renaming the local to something neutral would keep a pointless copy.

This is a pure rename, so I keep each expression as it is. That includes the "\\" concatenation for the first candidate, even though it differs from the Path.Combine used in the loops. Changing that would alter behaviour for rooted or empty values, which is outside this cleanup. The directory-creation branch and the switch on fileExistsAction keep their logic. I'll check that no occurrence of the old local is missed, or the method won't compile. A test should pin the same results for an existing file under each fileExistsAction, including a FileName with a subdirectory part, before and after the rename.